Expiry-time (limit date) IDs are zero-based today: individual IDs run 0–7 and common IDs run 8–15. We want them to start at 1, so individual IDs cover 1–8 and common IDs cover 9–16. This keeps eight slots in each group and the two groups back to back, and it makes the IDs line up with one-based numbering. Job files written and read after this should use the new ranges.

The default values of the `Constants` settings fix the limit-date ranges. `IndvidualLimitDateIDMin` is 0, `IndvidualLimitDateIDMax` is 7, `CommonLimitDateIDMin` is 8 and `CommonLimitDateIDMax` is 15. Moving every bound up by one gives 1–8 and 9–16. Each group keeps its eight IDs, and the common range still starts right after the individual range ends. I'd rather change these four bounds than add an offset wherever IDs are shown or stored, because any code that reads the min/max then follows on its own. These are application-scoped settings, so a value in the app's config file would override the default attribute. The matching settings entries and config probably need the same update, or the new defaults never apply. I also need to check whether anything hard-codes 0 or 8 as a boundary, and what happens to existing job files that hold limit date ID 0, which now falls outside both ranges.

In the same piece of work, the counter, lot and limit-date parsers and the builder now call `FindCounters`, `FindLots` and `FindLimitDates` with an explicit `false` argument and import `LmCore.Utility`. That overload probably lives there, and I should confirm what the flag selects. A test should pin the four new bounds. It should also check that IDs 1 and 8 count as individual, 9 and 16 count as common, and 0 and 17 fall outside wherever ranges are checked. It should confirm that duplicate-ID rejection and ID-ordered output still work after the change.